The static button-tracking helper has a public method misspelled as "DettachView", and its doc comment repeats the typo. The button-cancel path also uses a clumsy double cast. The spelling should be corrected and the code tidied so callers read naturally, with behaviour unchanged.

The helper keeps a shared static btnList. An attach method adds a view to it, and DettachView removes one entry, so a view attached twice needs two detaches. The doc comment names the method with the same misspelling. Because the method is public and static, renaming it to DetachView breaks every caller. I need to find each call site in the project and update it in the same change, or the build fails. The comment should be corrected too so it stays accurate.

The cancel path takes btnList[0], checks it with "obj as CVButton != null", and then casts a second time. An "is CVButton btn" pattern does the type check and the binding in one step and calls TouchCancel exactly as before. A non-CVButton or an empty list still does nothing. Nothing here changes behaviour, so the existing tests only need renamed calls. One test should confirm that detaching removes a single entry.